The tenant lookup code still talks to the master database through the SQL Server client classes. The master database that holds client records, reached through the "MasterDB" connection string, now runs on MySQL. Because of this, resolving a tenant by its client code fails, and so does building that tenant's connection string. Tenant resolution should work against the MySQL master database, still calling the existing GetClientByClientCode stored procedure with the same parameter. That way subdomain-based and code-based tenant lookups keep working.

The file looks up tenants in two places, and both call the stored procedure GetClientByClientCode on the "MasterDB" connection. The subdomain path fills a DataTable through a SqlDataAdapter. The GetConnectionString path opens the connection itself and reads rows, passing a SqlDataReader to MapReaderToTenantInfo. Every one of these is a System.Data.SqlClient type, so they cannot talk to a MySQL master database. That mismatch is the whole problem.

The smallest fix is to swap each SqlClient type for its MySqlConnector counterpart: MySqlConnection, MySqlCommand, MySqlDataAdapter and MySqlDataReader. I also change the parameter type of MapReaderToTenantInfo, because it is the only signature tied to the concrete reader. I could have moved everything to the provider-neutral DbConnection and DbDataReader or a provider factory. That would be cleaner, but it is a larger refactor than needed. CommandType.StoredProcedure and AddWithValue work the same way in MySqlConnector, so those calls stay as they are.

A few things still need checking. The MySQL procedure's parameter has to match "@ClientCode". MySqlConnector resolves procedure parameters by name and tolerates the @ prefix, but I should confirm that against the real routine definition. The project must reference the MySqlConnector package. The MasterDB connection string has to be in MySQL format. The column names the mapper reads, and their types, especially bit versus tinyint, should still convert correctly. A test should resolve a known client code through both paths and check that the returned TenantInfo fields match. It should also check that an unknown code yields null or an empty table.